Any connection to the monitor hub, including a student's exam client, can currently join an exam's monitoring room and broadcast admin actions such as ending or resetting attempts to everyone watching that exam. Only logged-in admins should be able to watch an exam room or send these actions. Students must still be able to take exams and report progress.

Right now `JoinExamRoom` adds whatever connection calls it to the `exam_{examId}` group. `AdminActionExecuted` sends an "AdminAction" message to that group with the action and message text. Neither method checks who is calling. So an unauthenticated exam client can subscribe to live progress for an exam. It can also push a fake "EndAttempt" to the boards. I will put `[Authorize(Roles = "Admin")]` on these two methods only, not on the whole hub class. The exam clients connect without an admin cookie and probably rely on other hub methods to report progress, so those methods must stay open to them. I still need to check that cookie authentication runs for the hub endpoint, and whether any staff role other than Admin should also have access.

The test should connect two boards carrying the admin login cookie and one exam client without it. It should confirm that progress still reaches only the board watching that exam. It should then check that the exam client gets a `HubException` when it calls either `AdminActionExecuted` or `JoinExamRoom`. Finally, an admin connection's "ResetAttempt" call should still deliver its message to the board.